In `StartAnimationLoop`, a local string named `animationType` shadows the component's `animationType` field. The field then has to be reached through `this.` and the code is confusing to read. The local should get a name that says it is the animator trigger, and behaviour should not change.

Right now `StartAnimationLoop` declares a local string `animationType` with the sentinel value "Default". It switches on `this.animationType`, the `ZoneAnimationType` field, and assigns the trigger name into the local of the same name. It then compares that local to "Default" and passes it to `animator.SetTrigger`. Nothing is broken. But one name refers to two things of different types, and the only thing that tells them apart is the `this.` prefix. Someone editing the method could easily drop `this.` or mix them up.

I'll rename the local to `animationTrigger`, because it holds the trigger name that the animator expects. With the shadowing gone, the switch can refer to the field as plain `animationType`. I'm renaming the local rather than the field because the field is probably serialized and set in the inspector, so renaming it could lose values that are already assigned. The switch cases, the sentinel check, the warning text and the trigger strings all stay exactly as they are. A quick check should confirm that each enum value still fires the same trigger, and that an enum value without a case still only logs the warning.